Some local variable names in the text-geometry helpers under VALROVIA.UIUtils do not match what the variables hold, which makes the line-counting logic hard to follow and easy to misread. In two places a value named like a rectangle actually holds the rect's size. In the text analysis loop, a value named as a minimum actually holds the x position of the previous glyph. The names should describe what each value really is, so maintainers can reason about the wrap detection correctly. Behavior must stay exactly the same.

In two places the helpers build a TextGenerator from the source text. Each stores source.rectTransform.rect.size in a local called rect and passes it to GetGenerationSettings. That value is a size, not a Rect. Calling it rect suggests position and extent are both available, which they are not. I'll rename it to size in both places so the two generator setups read the same.

The bigger issue is in the analysis loop. There a float starts at -1000 and is named minX. The loop keeps a real running minimum in textAnalyse.minimumX, using Mathf.Min. The local is different: it is overwritten with each glyph's x and compared against the next glyph's x to detect a wrapped line, through the check that x is less than it, i is greater than 1, and no explicit newline came since the last glyph. So it is the previous glyph's x, and sitting next to minimumX, the name minX invites someone to "fix" it into a real minimum and break the wrap counting.

I'll rename it previousX. The existing comment about a glyph starting left of the previous one then matches the code directly. I am not changing the -1000 sentinel, the i > 1 guard, or the newlineSinceGlyph handling. This is only a rename inside single method bodies, so no other code has to change. No new test is strictly needed. If one exists for line counting, it should still report the same lineNumber for wrapped and explicitly broken text.